In the fog setup script, the list that gathers material slot indices on each renderer is named `regObjs`. The name suggests a list of registered objects, but it actually holds slot indices whose shared material is in the registered set. This misleads readers. Rename it to say what it holds, with no change in behaviour.

For each MeshRenderer found by FindObjectsOfType, the loop clears a list, walks the renderer's sharedMaterials, and records each index j whose material is in registeredMats. If any indices were recorded, it takes the renderer's own material copies, passes the copy at each recorded index to configureMaterial, and then writes the copies back. The list holds integer slot positions. The name `regObjs` reads like a collection of registered objects, and that clashes with the comments, which talk about matching slots. I'll rename it `matchingSlots` so it fits those comments and the `idxMat` loop variable.

This is a purely local rename. The list is declared in this method and only used here, so nothing else needs to change. The Clear call, the Count check and the foreach all have to follow the new name. Behaviour should stay exactly the same: the same renderers are touched, the same slots are configured, and the shared assets are left alone. A regression check only needs to confirm that fogged materials still come out configured only on matching slots.